Downloads in the client's common download helper can leave corrupt files on disk. When a resumable download continues from a partial file and the server ignores the byte range and sends the whole file, that full body is written after the bytes already there, so the result is damaged. Separately, when an image or long-image download fails partway, the half-written file stays at the target path and later looks like a finished download. Resumed downloads should produce a correct file whether or not the server honours ranges, and failed single-shot downloads should not leave partial files behind.

The two resumable download methods open the local file, and when lStartPos is above zero they call AddRange on the request and then write the response stream into fs from that position. The code never checks what the server actually sent back. A server that does not support ranges answers with the full body and a normal status instead of 206, and those bytes get added after the existing partial content, which yields a file that is too long and wrong. The fix is to cast the response to HttpWebResponse and look at StatusCode. If we asked for a range and did not get PartialContent, I truncate fs with SetLength(0) so the full body is written from the start. I considered failing or retrying without a range, but the server is already sending the whole file, so keeping it costs nothing and avoids a second request. I assume setting the length to zero leaves the write position at zero, but I should confirm that before relying on it.

In the image download method and the long-image download method, the catch block closes the file stream, and the file then sits at resultPath or savefile half written. In the catch I delete the file after closing it. To stop this deleting a file that is already complete, for example when an exception happens after the write finished, I set fs_response and fs to null right after the normal Close. The catch only deletes when the stream is still non-null, which means the write did not finish.

Tests should cover three cases. A resumed download against a server that returns 200 must produce a file exactly the size of the body. A server that returns 206 must still append. An exception thrown during the read loop must leave no file at the target path.